Dimension lines draw their ticks and text in the wrong place when the paper already carries a transform, for example when printing, where the printer shifts the page to its margin. Setting the rotated frame throws away that existing transform, and resetting afterwards leaves identity instead of the page's transform. As a result, dimensions and everything drawn after them end up misplaced on printed output. They should sit where they do on screen.

At present the dimension draw builds txMat by translating to TransDimLine.Pt1 and rotating by LineAngle, then assigns it to inPaper.Transform. That replaces whatever transform the Graphics already had. Before the arrow heads it calls ResetTransform, and again at the end, which leaves identity rather than the caller's transform. On a screen Graphics whose transform is identity this makes no difference. A printer Graphics, though, carries a margin offset, so the rotated frame loses it, and the arrows and any later entities lose it too.

I'll save the Graphics state, compose the frame with MultiplyTransform, and Restore that saved state where the rotated frame is cleared before ArrowHead.Draw2D. Then the arrows get the caller's transform back instead of identity. The trailing ResetTransform goes, because it would wipe the restored transform. The same replace-and-reset pattern appears in the text, bubble and symbol drawing, so those change alike. A test should draw onto a Graphics that has a translation and check that the transform afterwards equals the original, and that the output is offset by it.